This segment file in SurfaceConcepts no longer builds against the current core model and geometry libraries. Types that used to come from the DataFlowLibrary namespace now come from ModelCore, and several enum members, helper signatures and factory parameters have been renamed or reshaped. The panel and node files beside it are being brought in line the same way. I want this file to compile again while behaving exactly as before: U/V/segment splitting, default location-plane handling, the mirrored-arc centre workaround, neighbouring-panel search and infinite-line intersection should all give the same results.

Today the file imports GALDALOR.Commons.DataFlowLibrary and calls GetAncestor<GeometryPartConceptModel>() as if it were an inherited instance method. It also calls splitDef.IsSegmentType with two out parameters and builds UVSegmentIntersectionPoint through named arguments uExpression, vExpression and intersectingTempSegment. It relies on the enum members EnumProjection.None, EnumTransformationType.Mirror and EnumSurfaceFunctionType.None, and it passes possibleCentre to Poly3D.IntersectTwoInfiniteLines by ref. Each of these now points at an API shape the updated libraries no longer offer, so the file fails to compile. The sibling files are going through the same renames: None becomes Undefined, Two_Point_Definition becomes Plane, and the ModelCore import replaces DataFlowLibrary.

I'll handle this as a mechanical port, not a redesign. I swap the using for GALDALOR.Commons.ModelCore and call GetAncestor through this, because it is probably an extension method there now. The panel file already writes this.GetAncestor the same way. IsSegmentType gets a single out. The second value was always discarded, so nothing is lost. For the U and V intersection points I pass the expression positionally, putting u.Expression in the first slot and null in the second for U, and the reverse for V. I need to confirm that the new Create overload really orders u before v, because swapping them would quietly mislabel points. For temp segments I pass tempSegment as intersectingSegment. That probably means the new parameter takes a common base of UVSegment and the temp-segment type. I should check that Create still tells the two apart internally if anything downstream depends on the distinction.

The enum renames need more care than find-and-replace. SetProperties uses its locationPlane default as a sentinel meaning "take the parent panel's plane". So the default, the comparison and the ?? fallback all have to move to EnumProjection.Undefined together. I also need to check callers that pass EnumProjection.None explicitly, since after the rename they would fail to compile or mean something else. The summary comment above SetProperties still mentions EnumProjection.None, so I'll look at it as well. For the mirror workaround, Reflection has to mean the same transformation Mirror did. Otherwise arcs on reflected panels would stop getting their centre corrected. In the neighbouring-panel search, GetBoundingBox now takes EnumSurfaceFunctionType.UNDEFINED where it took None. I should confirm that this value still means "no function-type filter" and does not drop any panels from the result.

IntersectTwoInfiniteLines switching from ref to out is harmless. possibleCentre is initialised to default before the call and is only read when the call returns true. With out, the callee must assign it on every path, which makes the code stricter, not looser.

I can't simply keep a local alias or shim for the old names. The other files are already moving to the new members, and keeping two vocabularies would only put off the same breakage. A direct rename keeps the logic in this file unchanged and keeps it readable next to its siblings.

Tests should pin down the following:
- calling SetProperties without an argument picks up the parent panel's LocationPlane, and with no parent it falls back to Undefined;
- splitting at U or V produces an intersection point with the expression in the right slot and null in the other;
- splitting at a segment or a temp segment still yields a point that references the intersecting segment;
- a mirrored arc whose mirror axis differs from the panel's location plane still gets its centre recomputed;
- the neighbouring-panel search still finds overlapping panels within the 0.5 margin.